The offline tests fake a lost connection by overriding the Xamarin.Essentials connectivity result. That only fools code that asks Xamarin.Essentials. Anything that reads network state from the Android connectivity layer still sees a live network, so these tests may not exercise the real offline path. Offline simulation should happen at the Android connectivity level. Everything that checks for a network should then agree. Network should be restored after each test so later tests start online.

Today these tests switch the network with `Connectivity.Override`. They set it to `NetworkAccess.None` to go offline and to `NetworkAccess.Internet` to come back, and `Dispose` resets it to null. The helper that downloads a course and then plays it offline assigns its `NetworkAccess` parameter straight to the override. The override lives in Xamarin.Essentials, so it probably affects only callers that go through `Connectivity.NetworkAccess`. Code that queries Android's `ConnectivityManager` directly would ignore it. I want one switch underneath both, so I am moving the tests to a static `Android.Net.ConnectivityManager.NetworkOn` flag. Whether Essentials' own check reads through that layer still needs a look.

The flag is a boolean, while the override held three states: `None`, `Internet`, or null. Null meant "no override" and did not always mean "online". I reset to true in `Dispose` and in the other test class's `finally` block, so each test ends online. The helper keeps its `NetworkAccess` parameter and maps it with `network == NetworkAccess.Internet`. Any other value, such as `ConstrainedInternet` or `Local`, now counts as offline. That is fine as long as callers only pass `None` or `Internet`, which I should confirm.

The other test class also drops its fully qualified `Xamarin.Essentials` calls for the same flag. Every other use of `Connectivity.Override` in the test project needs the same change, or offline simulation stays split. The tests should show three things. A state row written while offline stays unsynced until the flag turns on, and then reaches the server. Menus opened offline show cached rows or the expected alert. A downloaded course plays from the local web server at `Player` while the flag is off.